The ceremony overlay no longer builds against the shared match model. The phase, beat, cage, award and trophy enums now use one agreed vocabulary (CeremonyTransition, CeremonyIntroduction, AwardsPresentation, FinalRanking, ChampionReveal, PodiumPresentation, FinalResults, ReturnToLobby, and so on). The phase clock also reports fraction, elapsed and an optional duration, and no longer reports a remaining time. The overlay still uses the old names and shapes. It should follow the shared definitions and behave as before: the entry card, transition, award cards, ranking, champion, podium, plates and lobby curtain should each appear in the matching phase and beat.

Right now the overlay's Update decides what to draw from MatchPhase. It shows the entry card in Victory and MatchResults. It latches the entry and transition clocks in WaitAny, and it holds black for phases from WaitAny through Podium while the client ceremony is not running. After that it switches per phase: Intro, Awards, Ranking, Champion, Podium, Release and LobbyReady. Inside each branch it reads beat enums such as IntroBeat.Title and Spotlights, AwardBeat.Nominee, Envelope, Winner and Trophy, ChampionBeat.Main, Leading and Total, and PodiumBeat.Trophies. It also reads CageDecision.StayCaged, AwardCategory.Special and TrophyKind.Ironic, together with hourglass and coin art. None of these names exist in the shared model any more. The other consumers, the results window, the director and the match controller, each used their own stale names too. They are all being moved to the same set, so this file has to follow.

The work is mostly a mapping, but it has to be a semantic one, because a plain rename would get some of it wrong. The overlay depends on enum order in two places. The waiting range runs from CeremonyTransition to PodiumPresentation, and the plates test phase >= PodiumPresentation. I need to check that the new declaration still puts CeremonyTransition first and PodiumPresentation after FinalRanking and ChampionReveal, or the black hold and the "show all places" rule will break without any error. The beat comparisons also rely on order: view.Award >= AwardBeat.Reveal, >= AwardBeat.Present, and view.Intro < IntroBeat.Platforms. So the new AwardBeat has to keep Approach, Pulse, Reveal, Present and Result in that sequence.

One mapping is not obvious. The intro branch draws the rising and falling title on the opening beat, and that beat is now IntroBeat.Dark. The label is odd, but according to the beat table it is the first beat, and the title belongs there. The else branch keeps the transition card's fade-out.

The phase clock changes shape. I have to derive the remaining time myself as Duration minus Elapsed when a duration exists. When there is no duration I use 0. By the comment, that makes the transition title draw at full alpha instead of vanishing. A host-driven phase with no set length then shows the title steadily, which seems right. The results window does the same subtraction, so the two stay consistent. The category colour also seems to return components that are not float any more, probably double, so I cast them when building the Unity Color.

Keeping the old names with aliases on the enum would be tempting, but the other files are already moving to the new vocabulary. Two sets of names would bring back the confusion that caused this. The comments in this file mention phases and beats by name, so I update them too, or they would describe phases that no longer exist.

A test should check that the overlay turns on the root only in MatchEnding and MatchResults, or while held or running. It should check that CeremonyTransition holds black without limit, and that later phases stop being held black after WaitBlackMaxSeconds. In CeremonyIntroduction, the title should draw on the Dark beat, and plates should stay hidden before Platforms. The award card should name the winner from Reveal on and show the reward from Present on, with the joke art for TrophyKind.Joke. A caged prisoner should get the shame treatment under CageDecision.Cage. The curtain should start only in ReturnToLobby.